The test blueprint's silo and barn warehouse records carry no materials. Because of that, the storage widget can't be opened and exercised in a test, and there is nothing to pay for an expansion. The seeded warehouses should look the way the storage screens expect. The grade-2 silo and barn should each cost one unit of a real item, so the expand-and-upgrade flow can be tested end to end.

Today the loop that seeds grades 1 and 2 of the silo and barn sets ID, type, grade, capacity, exterior, a 4×4 area and a bundle number, and nothing else. Material1 through Material3 stay at whatever the WareHouse defaults are, probably null. The comment I'm adding records my understanding that the storage widgets read all three materials. If they are null, opening the storage screen or its upgrade view probably fails. Even if it didn't, an expansion from grade 1 to grade 2 would cost nothing, and a test couldn't check that goods are consumed.

I'll add a material column to the tuple. It is 0 for the grade-1 records, 2103 for the grade-2 silo and 2104 for the grade-2 barn. Material1 gets that ItemRef, with a Count of 1 when the ref is non-zero and 0 otherwise. Material2 and Material3 are always fresh, empty MaterialItems. I'm not leaving the unused slots unset, because the widgets read all three.

Whether 2103 and 2104 exist as item records in the test tables still needs a look. The player setup also has to hold one of the right item in stuff storage.

The new production test should do the following:
- open the storage widget and check the two silo seeds, 1101 and 1102, each as a grid cell;
- expand the silo and confirm the upgrade;
- check that SeedStorage now has the next grade's capacity and WareHouseRef;
- check that the material item count has dropped to 0;
- check that the avatar's SiloCapacity matches the new capacity.